In battle, the fighter's full translation energy is passed along for the wrong action. Today it goes to the "regain body" move, but the action that actually needs it is invulnerability. As a result, invulnerability runs with zero energy and does not behave as intended.

Right now the local TMP_fullEnergyPoints takes currentBattleGuide.TRANSLATION_ENERGYPOINTS only when battleActionSelected is BattleAction.t_regainBody. For every other action, including invulnerability, it is zero. The surrounding comment makes the same claim. The action that should read the fighter's translation energy is invulnerability, so the condition is keyed to the wrong enum value. I'm swapping the compared value to BattleAction.invulnerability and rewriting the comment to match. I'm also dropping its remark that the energy moves "below" pass zero, since I'd have to re-check that claim.

I'm keeping the single ternary rather than widening it to both actions. The comment states that only one action should read the energy. After this, t_regainBody gets zero, and that probably needs a look wherever the value is consumed further down.

A test should check two things. Selecting invulnerability should yield the guide's TRANSLATION_ENERGYPOINTS. Selecting t_regainBody or any other action should yield zero.